The peak-value decoder for the AI1 measurement block builds its result in a temporary local and then returns that local. This adds noise to an otherwise declarative register mapping. It should return the initialized object directly, with no change to which registers feed which fields.

The method maps a raw register buffer into a StuffMeasIOAI1Peak. It does this with one object initializer: ScaledValue_01_Max comes from buffer.ToFloat at offset 0, then later floats sit at even offsets, and the timestamps are read with ToUInt32 up through Current_06_Min_Timestamp at offset 202. The initializer is assigned to a local named result, and the method then returns result on its own line. The local serves no purpose, since nothing inspects or changes it in between.

I will return the initializer expression directly and leave every field assignment and offset exactly as it is. The comment about even offsets and the unread word ranges stays correct. This is a pure refactor, so behaviour cannot change. The sibling peak decoders probably follow the same pattern and should get the same cleanup for consistency. The existing mapping tests, if any, should keep passing. A useful check is one that fills a buffer with distinct values and asserts a few fields at the first and last offsets.